The LinkedIn lead test call can report success even though no lead came back, because it returns the cache-refresh flag instead. A failed token refresh on a 401 also crashes with a null dereference. Both cases should simply report failure.

Today the test-lead method calls ParseRestResponse with an out isSuccessful. When no first element is found under "elements", it returns that value. The existing comment admits that this flag is the cache-refresh flag, not request success. So an empty or missing elements array can report true whenever a refresh happened, and callers believe a lead was mapped when nothing was. The fix is to return false whenever testLead is null. I keep the out parameter, since ParseRestResponse still needs it, but I stop reading it on that path.

In the Unauthorized retry path, GetAccessTokenFromLinkedinApi can return null, and the next line then dereferences connection.AccessToken and throws. I will check for null and return null from that method, which matches how the null-conditional chain already treats a missing response. Callers probably handle a null result, but that still needs a look. Tests should cover three things: an empty elements array returns false even when a refresh occurred, a null token refresh on a 401 gives no exception, and the test lead then returns false.